The start tests overwrite the user's last-used folder with a temporary test folder and never put it back. After a test run, the application opens in a deleted temp directory instead of where the user left off. Running tests must leave the user's setting untouched.

The StartTests constructor creates a temporary folder under the temp path and points the main window at it with hauptfenster.setLastPath(ordner). Teardown closes the open forms, disposes the main window and deletes that folder. The last path is probably stored in the registry under the user's profile, as the persistent application setting. Because nothing restores it, the stored value ends up pointing at a folder that no longer exists. That hurts the developer's own use of the program after every test run.

Another option is to have Umgebung.Einrichten redirect the setting to a test-only location. That is a larger change that touches other files. The simpler fix is to read the current value with getLastPath before overwriting it, keep it in a field, and write it back in teardown before hauptfenster is disposed. I still need to check whether setLastPath accepts an empty or null value when no path was ever stored. A test should confirm that the stored path after teardown equals the value read before construction.